The stop block code no longer builds against the shared enums. In this file, the defaults for how entry, exit and re-entry runs are optimized point at a calculation-type member that does not match the names used elsewhere. The parameter filters that keep toggles and file or category parameters out of optimization have the same problem. Other files in the project are being brought onto one consistent member naming. This file should compile against those names, default to optimizing by net profit, and still leave non-numeric stop parameters untouched.

This partial class of CBlockStops sets defaults for three execution records: entry, exit and re-entry. InitDefaultEntryExecution, InitDefaultExitExecution and InitDefaultReEntryExecution each set mnOptimizeBy to enuCalculationType.enuMaxProfit. The re-entry loader reads "General/OptimizeBy" from the ini, using that same member as its fallback, and passes the result on as the default for "OptimizeReEntryBy". Two places copy an optimizer's Single array into a stop's parameters: the callback that pulls "Stop" from oListArgs, and SetStopParams. Both skip parameters whose ParameterType is enuParamType.enuToggle or enuParamType.enuFileQuote, because categories and files should not be optimized.

The references in other files to the same enums are inconsistent: calcTrades, nTotalNetProfit, enuCalculationType_NPPWithPenalty, and now enuMaxProfit here. Those files are moving to one prefixed scheme: enuCalculationTypeNetProfit, enuCalculationTypeAPR, enuCalculationTypeHitRate and enuCalculationTypeAvgPerTrade for calculation types, and enuFieldTypeLong and enuFieldTypeBoolean for field types. The old names here probably do not resolve against that scheme, so this file has to follow. For the calculation type, net profit is the natural replacement. It is the fallback the sibling InitEntryExecution and InitExitExecution now use, and it is the measure the strategy loader falls back to when the stored value is not one of the four accepted ones. For parameter types, enuParamTypeBoolean matches the toggle case and enuParamTypeString matches the file case.

I am only renaming references, not adding translation logic or keeping aliases for the old names. The ini values are stored through CInt, so the saved data is integers, not names. One thing still needs a look: whether the integer behind the old enuMaxProfit equals the one behind enuCalculationTypeNetProfit. If the two differ, the fallback for an empty ini changes, and that is intended, since net profit is the project-wide default. An ini file that already holds an explicit value is read as before. The execution names are built from mnExecution.ToString plus literal prefixes such as "Entry_", "Exit_" and "ReEntry_". Those keys for saved results do not include the calculation type, and the execution enums referenced in this file keep their names, so the keys built here stay stable.

The parameter filter is the edge that worries me most. The comment names categories and files. If the parameter-type enum also has a separate category or list member besides Boolean and String, then a category parameter would now be overwritten by an optimizer value. I need to check the member list of enuParamType and confirm that categories are represented as Boolean or String before relying on this pair. The two filters must also stay identical, because they describe the same rule in two places.

Beyond this file, anything else that still uses enuMaxProfit, enuToggle or enuFileQuote has to be updated the same way. Searching the solution for those identifiers is the quickest way to find them. The compiler will catch any that remain.

A test should check three things. First, that InitDefaultEntryExecution, InitDefaultExitExecution and InitDefaultReEntryExecution leave mnOptimizeBy at enuCalculationTypeNetProfit. Second, that with an empty ini the re-entry optimize setting also ends up at net profit, and that an explicit saved value wins. Third, SetStopParams needs a stop that has numeric, Boolean and String parameters: only the numeric ones should take the array values, and the others should keep what they had.